Two tests in CoreTests each build the menu's game-service panel from scratch: GameServicePanelFollowsConnectState and GameServiceButtonReconnectsWhenTheToggleIsAlreadyOn. Each creates the panel's text fields and toggle, wires the toggle to BoolGameServiceEnabled, waits briefly and shows the panel for Stage_1. The setup is copied between them, so a change to how the scene wires the panel has to be made twice and can drift. The panel should be built in one shared place, and both tests should keep checking exactly what they check now.

Right now each of the two game-service tests builds its own MenuGameService inside Host.Build. It creates the catchCountValue, achievementValue, useLabel and connectState Text objects and the connectCheckbox Toggle, and hooks the toggle's onValueChanged to set BoolGameServiceEnabled. Then it runs 0.1 seconds and calls show with core and core.saveGame.getWorldOverview("Stage_1"). The reconnect test repeats this block almost line for line. If the scene's wiring changes, one copy can easily be updated and the other forgotten.

I'll move that block into a static helper in the test class that takes the GameCore and returns the shown panel, and both tests will call it. Boot() stays in each test rather than moving into the helper, because each test owns its core and uses it afterwards: it reads core.gameService and calls disconnect. A shared fixture or constructor-level panel would also remove the copy, but it would build a panel for every test in the class, and most of them have nothing to do with the menu. A plain helper is the smaller step. It keeps the existing World methods Host.Build and Run as they are.

Timing is the edge case to watch. The 0.1-second Run before show must stay inside the helper, so that both tests see the same state when show returns. The connect-state test asserts "Connecting..." immediately after, then runs 1 second and expects "Connected". The reconnect test runs 1 second, disconnects, and checks that the toggle is still on. Neither assertion should change. The comment on the helper should say that it wires the toggle the way the scene does, since both tests depend on that listener.